The parameters of the methods that add or subtract cans are named goToAdd and goToReduce, and the money manager's add method uses goToAdd as well. These names do not say that the value is a count to add or remove, so callers misread them. The names should describe the amount.

Right now AddCan(int goToAdd) adds its argument to currentCan, and ReduceCan(int goToReduce) subtracts its argument. Both then save the result through ObscuredPrefs under "CurrentHeal". The prefix "goTo" is unclear. It reads like a target or a navigation step, not a quantity, and it is easy to mistake for the value currentCan should be set to. I am renaming the parameters to amountToAdd and amountToReduce. I am renaming AddMoney's parameter to match so the two managers read the same way. The arithmetic, the save calls and the text updates stay exactly as they are.

This is a rename only, so positional callers and any inspector event bindings keep working. Those bindings probably match on method name and signature, not parameter name. I still need to search the project for callers that pass these as named arguments, such as goToAdd: 5, because those calls would stop compiling. No behaviour changes, so existing tests should pass unchanged. A useful check is that AddCan and ReduceCan still change currentCan by the given amount and still save the new value.